The last parameter of `CreateExoItems` in the simple tachie plugin is spelled `voiceDesecriptions`. The typo shows up in the public signature, in IntelliSense, and for any caller that passes it by name. Correct the spelling to `voiceDescriptions` so the method reads cleanly and matches its sibling parameters, with no change in behavior.

`CreateExoItems` takes `tachieItemDescriptions`, `faceItemDescriptions` and a third description sequence named `voiceDesecriptions`. The only place it is read is the `foreach` that clones each voice item's `ExoItem` and puts it on sublayer 2. The misspelling does not affect behavior. It is just an inconsistent name next to two correctly spelled siblings, and it is visible to anyone reading the signature. The fix is to rename the parameter and its single use inside the loop, and nothing else.

The rename is not purely cosmetic. C# parameter names are part of the public surface for named arguments, so any caller writing `voiceDesecriptions:` would stop compiling. I probably need to search the project for such calls, though positional calls are the likely norm. If this method implements an interface member, the interface's parameter name is worth checking for consistency too. Only the name changes, so existing tests of the exo output should pass unchanged and no new behavioral test is needed.